The field definitions in this workflow data contract class give each field's primitive type as a bare number cast to XmlManagedMsg.PrimitiveType (17 for filter, 5 for jobId, 11 for allowAll, 13 for workflow). Nobody can tell what type a field is without looking the number up, and a wrong code would compile without complaint. I want these definitions written with the enum's named members, both in the per-field lookup and in getAllFields, matching the other contract classes. The serialized metadata must not change: every field keeps exactly the type code it has today.

Right now the class builds each XmlManagedMsg.Fdef in two places. One is the lookup by field id, which switches on fieldId % 10 and then tests the exact id. The other is getAllFields, which returns all four definitions. Both places pass the type as a cast integer: 17 for filter, 5 for jobId, 11 for allowAll and 13 for workflow. The name, id, and the two boolean flags are already readable. Only the type argument is opaque. The sibling contract classes are getting the same cleanup, so this file should follow the same style.

The only real risk is choosing the wrong member. Based on how the other classes are being converted, I read the codes as 17 = Enum, 5 = Int64, 11 = Bool and 13 = Class, and I will write PrimitiveType.Enum, Int64, Bool and Class. Before relying on that, I need to check the PrimitiveType declaration itself, because a member with a different underlying value would quietly change the metadata sent for a field. I am using the named members instead of keeping the casts with comments because the compiler checks a name, while it will accept any number in a cast. I am also not touching the argument order, the ids or the flags. Filter stays the only field with the last flag set to true, and that meaning is kept as it is.

The same four definitions appear in both methods, so they must change together and stay consistent. A useful test would record the integer value of each field's type before and after the change and assert that they are equal, both for the lookup by each of the four ids and for getAllFields. It should also assert that the two methods return matching Fdef values for the same id.